Several gameplay scripts contain verbose or redundant code: fully qualified type names, unused imports, needless temporaries and wrappers. In the level timer, the display update spells out the full UI namespace for its text component. I want these tidied so they are easier to read, with gameplay and on-screen text unchanged.

The timer script works out timeShow as levelTime minus the whole seconds since level load. It writes minutes and seconds as "m: s" without zero padding into the text component on timerText, which it fetches through the fully qualified UnityEngine.UI.Text. That works, but it is noisy next to the rest of the codebase, and the same cleanup is happening elsewhere: an unused UnityEngine.UI import goes, a temporary copy of gameObject is dropped in favour of name, a Vector3 rebuilt from its own components becomes a plain assignment, and parkedPos is used directly as a Transform.

For the timer I'll use the short name Text. That only compiles if the file imports UnityEngine.UI, so I still need to check the top of the file and add the import if it is missing, rather than keep the qualified name. Nothing else should change. The format string, the timeShow == 0 check and the isOver guard stay as they are. A test should confirm that the text is still identical, for example "2: 0" for a levelTime of 125 after 5.7 seconds.